On page 2 of the SC 1040NR screen, the "other additions" and "other subtractions" grids show their rows, but the user cannot see the total of each list where the paper form shows it. On SC 1040NR each of these lines has its total printed directly beneath it. The screen should show a "Total Amounts....." caption under each grid, with the sum right-aligned to the grid's right edge, so the entered figures can be checked against the form. The page's main heading should also no longer be hidden behind other controls.

Right now InitializeComponentPart6 sets dgvSCOtherAdd to (47, 183, 485, 120) and dgvSCOtherSub to (47, 1180, 485, 120). It does not place the total captions, label35 and label37, or the sum labels, lblSumOtherAdd and lblSumOtherSub. Those labels come from the designer, and I expect they sit somewhere that does not line up with the grids, so the totals do not read as belonging to lines e and v. lblMainHead can also end up behind other controls.

I plan to cut each grid's height from 120 to 76, which leaves room for a total row inside the same vertical band. I will then set each caption/sum pair 8 pixels below its grid's Bottom. The caption goes at x 47 and gets the text "Total Amounts.....". The sum goes at x 399 with width 133, so its right edge falls at 532, the same as the grid's right edge, and it uses MiddleRight alignment so the figures line up with the amount column. Computing the top from Bottom, rather than hard-coding a y value, keeps the labels attached if a grid moves. I will handle both pairs in one loop, choosing the grid by which sum label is in hand, so the two lines cannot drift apart. After that I bring lblMainHead to the front.

The loop over gbxSC1040Pg2.Controls that follows computes intWidth and intHeight. It probably sizes the group from its children's extents, so the repositioned labels need to be in place before that loop runs, which they are. A 76-pixel grid shows fewer rows before it scrolls; I still need to check that this is acceptable. A test should confirm that each sum label's Top equals its grid's Bottom plus 8, that its right edge matches the grid's, and that the heading is frontmost.